In the IO list settings form, the grid is rebuilt from the IO list and the remembered row is re-selected on every repaint of its tab page. Any repaint, such as one caused by a dialog, resets the grid and its selection. The grid should be filled only on the first paint after the form opens or after a tab change, and otherwise left as the user has it.

Today TabPage_PaintEvent calls IOListesi_Doldur on every paint. It then reads Nesne_IONesnesi.DesignModda_Secili_IO_Satiri, falls back to row 0 when that row is past the end, and sets CurrentCell. acilisKontroluSecim is only set to true at the end of the paint, so that tab changes before the first paint do not overwrite the remembered row. Because the refill runs on every paint, any invalidation throws away the current view. If something during the refill or reselect shows a message, the paint it triggers probably re-enters the same handler part-way through.

I'll reuse acilisKontroluSecim as the guard rather than add a new field. If it is already set, the paint returns at once. Otherwise I set it before calling IOListesi_Doldur, so a nested paint returns early. In tabControl1_SelectedIndexChanged I clear it after the row is stored, so the next paint refills again. Clearing it there keeps the original rule: a tab change before the first paint still stores nothing. The alarm list form has the same pattern with listeDegistiMi and needs the same treatment. A test should show three things: a second paint leaves the grid alone, a tab change followed by a paint refills it and selects the stored row, and an out-of-range row still falls back to 0.